When an IIF file is imported into a US company, taxable invoice lines arrive with the tax code TAX and the sales tax. A cash sale written the same way should arrive the same way. Its taxable item line should carry TAX, and its sales tax line should not become a separate sales line. Today only invoices are checked for this, so a sales receipt could post untaxed without anyone noticing. Users importing cash sales need the same tax treatment as invoices, and it should stay covered as the import code keeps changing.

The existing test builds a small US company from IIF lists. The accounts are Accounts Receivable, Product Sales and Sales Tax Payable, plus a customer and items. It then imports one INVOICE whose first split is a taxable Widget line (Y in the tax column) and whose second split is an AUTOSTAX State Tax line. It asserts that the single invoice line has TaxCodeRef TAX, that TxnTaxDetail.TotalTax is 2 and TotalAmt is 27. It also asserts that the stored items keep their taxable flags, false then true by name. Nothing pins how a CASH SALE with the same splits posts, even though sales receipts go through a separate posting path that probably has its own line handling.

I'll extend this test rather than write a new one, because the list setup and the item-flag assertion are exactly what a sales receipt needs too. A cash sale deposits to a bank account, so the lists need a Checking account of type BANK. Then I add a CASH SALE block, SR-80 on 08/26/2024, with the same two splits as the invoice. The test name changes to cover both invoice and sales receipt lines. The item assertion should be unaffected because no new items are introduced.

For the check, I assert that exactly one SalesReceipt is stored and that it has exactly one line. That confirms the AUTOSTAX split was taken as tax and not turned into a second sales line. The line's SalesItemLineDetail must then carry TAX. I read the code with a null-conditional, so a missing TaxCodeRef fails as a plain value mismatch instead of a null reference. That makes the failure readable. I keep the receipt assertions to the tax code; the invoice already covers the totals.